Tapping a rewarded chapter of a story that allows ads, such as "Gears in Bloom" chapter 02, shows a popup saying "No ad can be played for this chapter." No ad request is ever made. The chapter should be offered as ad-unlockable, labelled "Pages 4-6\n(Watch an ad)", and confirming should play a rewarded ad for that chapter so players can read it.

Today the test for story "03", "Gears in Bloom", expects that tapping StoryGrid/02 fills RewardPopup's mMessageContainer with "No ad can be played for this chapter." It also expects mPlayRewardContainer to stay hidden and the count of /api/reward_play_api.php requests to stay the same. That matches what the app does now, but the story does allow ads, so this is wrong. The app probably decides ad eligibility from the wrong flag or data for this chapter, and that needs a look in the story detail and popup code. I want the test to show the correct flow end to end, not just that the refusal goes away.

The renamed test should pin four things. The grid label before the tap reads "Pages 4-6\n(Watch an ad)". After the tap, the popup's play-reward MessageLabel asks "Watch a short ad to read Gears in Bloom pages 4-6?". Tapping mPlayRewardButton via OnPlayRewardButton sends a reward_play_api request. That request carries reward_type "2" and m_exchange_item_id "506", the values that tie the ad to this chapter. Checking the parameters catches a request that is sent with the wrong reward type or item.